The character script, and the climbTarget overlay script that goes with it, are hard to read and review. Almost every comparison is written as a negation, such as "not (y below 0.1)" or "not (time at most cooldown plus 2)". On top of that, the code is full of redundant parentheses and placeholder names like temp_float, sub_match2 and zhoek. Anyone tuning thresholds or timers has to invert each condition in their head first. I want these conditions and names to read plainly, with the game behaving exactly as it does today: same thresholds, same timers, same hit reach, same animations.

The character's Update and LateUpdate control overboard health drain, touch and mouse steering, ladder climbing, movement clamping, hit detection and animation selection. Nearly every branch is written as a negated comparison. Examples are `!(this.transform.position.y < 0.1f)`, `!(Time.time <= (this.gotHitTime + 2.0f))` and `!(this.ladderTime <= (Time.time - 2.7f))`. The code is correct, but each condition has to be inverted mentally before the comments above it make sense. The comments say things like "hits register at most once every 2 s" or "the climb lasts 2.7 s from ladderTime". The climbTarget overlay has the same habit, and its alpha ternary is the worst case: a negated chain of five conditions that selects 0 when true and 1.0f when false.

I'll rewrite each negation as the direct opposite comparison. Not-less-than becomes greater-or-equal, and not-at-most becomes greater-than. I'll drop parentheses around single products and sums, and give the temporaries names that say what they hold. These are pos, hipPos, hitDist, hitSkeleton and hitZombie. In the mouse-steering block, zhoek and eulerAngles2 become yhoek and eulerAngles, to match the touch block, since both compute a new y rotation. I want to flip each operator exactly, not just approximately. The boundaries matter: speed at exactly 2.3 must still pick "run", and the Random.Range comparison must still give the sonicBoom branch only when the value is above 0.7. In climbTarget I'll state the on-screen condition positively and swap the ternary arms, so that on-screen gives 1.0f and off-screen gives 0.

I considered pulling the thresholds (0.1, 0.2, 0.25, 0.4, 0.5, 2.3, 2.7, 2.5, 5) into named constants. That would help too, but it widens the change and mixes a naming decision with a pure readability pass. The existing comments already explain each number in place, so I'm leaving the literals where they are.

The one non-equivalence I can think of is NaN. `!(a < b)` and `a >= b` disagree when either side is NaN. If a position or time ever became NaN, the rewritten conditions would take the other branch. For transform positions and Time.time that probably never happens in practice, but it is the only way the semantics can shift, so I'm noting it. The other thing to check is scoping of the renamed locals. eulerAngles and yhoek are now declared in both the touch block and the mouse block. C# rejects a local that shadows one in an enclosing scope, so I need to confirm these blocks are siblings and not nested. The same check applies to pos and hipPos against any existing names in those methods. The build will catch a conflict, but I'd rather know up front.

Nothing outside these two scripts should need touching. Fields like canGoOverboardTime, gotHitTime, ladderTime, climberHipsLastLoc and mAlpha keep their names and meaning. Other scripts that read character.health or character.soundHit, or set gotHit on skeleton and zombie, are unaffected, because only locals are renamed.

A test should pin behaviour at the exact boundaries, since that is where a mis-flipped operator would show. For the overboard drain, check that y at exactly 0.1 resets the timer and does not drain. For movement speed, check that 0.0001 selects neither walk nor waitingforbattle, that 2.3 selects run, and that just below 2.3 selects walk. For hits, check that horizontal distance 0.4 misses a skeleton but reaches a zombie, and that a second hit within 2 s of gotHitTime is ignored. For the ladder, check that it is grabbed only when the character is under 0.2 above it, within 0.25 units, and more than 5 s after the last climb. For climbTarget, check that alpha targets 1 only for a point on screen and within 60 units, and that rendering returns early for negative screen z or mAlpha below 0.001.